Several local variables in the fishing mod have names that mislead anyone reading it. The frame-scale factor in the bar update is called `falar` ("to speak"). The shader lookup is called `sombra` ("shadow"). The bobber position is misspelled `bojaPos`. The rod tilt angle is `fecha` ("closes"). The monster name list is `si`, and the track's x coordinate in the GUI is `x2`. Please give these clear Portuguese names that say what each one holds, so the bar physics, line drawing and HUD layout are easier to follow. Nothing about gameplay or visuals should change.

The code works, but a few locals carry names that hide their purpose. In `AtualizarBarra`, `falar` is `dt * 60f` clamped to 3. It turns real time into "60 fps frames", and the comments around it already describe speeds per 60 fps frame. It scales both the velocity change and the position step. A name meaning "frames" matches those comments, so I'll call it `quadros`. The same reasoning covers the others. `sombra` holds a `Shader` found by name, with a fallback to the legacy particle shader, so `sombreador` fits better. `bojaPos` is a misspelling of the bobber position copied from `boia`, so `boiaPos` matches the field it comes from. `fecha` is the pitch in degrees applied to `ossoVara`, and the comment nearby calls it the tilt, so `inclinacao` says that directly.

`si` is the array of monster prefab names ("NeckTail", "Bloodbag", "Leech"). These are checked with `Existe` and added to `monstros`, so `nomesMonstros` fits. In the GUI drawing, `x2` is the left edge of the track box, computed from `Screen.width`, `larguraBarra` and a 110 px margin scaled by `escala`. Every box and label is placed relative to it. `xPista` ties it to `Pista`, which is already the name for the track length.

I'm renaming these rather than restructuring anything. I could pull the frame scaling into a helper or name the magic numbers as constants. That would mix a readability pass with changes that could subtly alter behaviour, and the comments already explain the numbers. Keeping this to local renames means every expression keeps the same operands in the same order. The clamp at 3, the ±8 speed cap, the 0.62 sink factor, the 38° tilt and the ±6° shake above 0.5 tension all stay identical.

The main risk is a name collision. Each new name has to be free in its scope, and I still need to check that none of `quadros`, `sombreador`, `boiaPos`, `inclinacao`, `nomesMonstros` or `xPista` already exists as a field or local in the class. A local with the same name as a field would compile, but it would shadow the field and could confuse later edits. `boiaPos` sits right next to the field `boia`, which is intended: one is the resting point and the other is the displaced point. The bobber position is used twice, once for `boiaVisivel` and again as the end point of the `Vector3.Lerp` that draws the line. Both uses have to move to the new name. `x2` has nine uses across `Caixa` and `GUI.Label` calls, and every one must change together. Any I miss shows up as a compile error, not a silent bug, because the old names won't exist afterwards.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs to change. The log line printing counts of `peixes` and `monstros` is untouched.

For verification, the build must succeed. After that, the behaviour should be indistinguishable. Fed the same `dt` and hold sequence, the bar's `velBarra` and `barraY` should follow the same trajectory, including the bounce at the ends. The bobber should sink by the same amount under tension, and the line should sag between the rod tip and the bobber as before. The HUD track, progress column, fish marker and both labels should land at the same screen rectangles for a given resolution and `escala`. A quick in-game fishing round checking the bar feel and the HUD placement is the practical check here.